Testing parameters (test caliber, test duration, colours and so on) are not remembered per effect. If I tweak them for one effect, switch to another, and come back, my values are gone. Each effect should keep its own testing parameters when it is reopened.

Today the testing parameters live in the property grid behind Main.TestingParameters. Nothing there appears to tie the values to the effect being edited, so creating or opening another effect leaves or resets the grid, and the values for the first effect are probably never restored when it is reopened. The fix is to store the testing parameters with the effect itself. Its state would be saved when the user leaves the effect and loaded back into the grid on reopen. The other option, one global set of parameters, is what the task complains about.

Where the values are serialized and how they are loaded on reopen both still need a look, including the derived "Hex value #n" items. The test sets caliber 200, duration 4500 and Color 3 to &HFF. It checks that "Hex value #3" reads "FF0000". It then creates another effect, reopens the first, and asserts all three values came back.